Three of the pixel-processing routines in the image editor declare a local that only copies the incoming bitmap and then use that copy for locking and unlocking. Elsewhere, the editor's exception handlers capture exception messages into variables that are never read. This clutter makes the code harder to follow and produces compiler noise. Along with similar cleanups in other files, I want these redundant locals removed. Image output, the locking behaviour and the error handling must stay exactly as they are, so this is a readability cleanup with no change in behaviour.

Each of the three routines first clamps its row range to bitmap.Height, for example with bottom or endRow. It then declares targetBitmap as a plain copy of bitmap. It locks the whole of that copy as 24bpp read/write and does the same for this.OriginalImage. It reads colours from the original and writes them into the target, then unlocks both inside a try/catch in the cleanup block. The copy never points at anything except bitmap, so the name targetBitmap only restates what bitmap already is. Readers are left wondering whether the two could ever differ.

The plan is to drop the alias and call LockBits and UnlockBits on bitmap directly, in all three places. I am keeping the BitmapData variable named targetData, along with targetStride and targetScan0. Those names still express the target-versus-original distinction that the comment about padding and equal sizes relies on, and they keep the pointer arithmetic readable. One alternative is to rename the bitmap parameter to targetBitmap. That would touch the signature and every reader of the method for a purely cosmetic gain, so I prefer to leave the parameter name alone.

The one thing that could make this a behaviour change is if bitmap were reassigned somewhere between the lock and the unlock. In that case the old alias would have been unlocking the original object and the new code would unlock a different one. So I need to read each method body between the LockBits call and the cleanup block to confirm nothing assigns to bitmap. Bitmap is probably a parameter or a local in each method, but I want to check that rather than assume it. The rest of each method — the clamped bounds, the order in which the two bitmaps are locked, bounds.Stride in the third routine, and the swallowed exception around unlocking — stays untouched.

The same tidying covers the other file. Its catch blocks bind an exception and copy its Message into a local that nothing reads. Changing those to catch the Exception type without a variable keeps the swallowing behaviour identical and removes the unused-variable warnings. Other similar spots in the project probably deserve the same treatment and still need a look.

Since no logic changes, a test should pin down that output is unchanged. Running each of the three routines on a fixed bitmap and OriginalImage should give byte-identical pixels to the current results. Running a routine twice should still not compound, because colours come from OriginalImage. After each call, both bitmaps should be unlocked again, which a second LockBits succeeding without error would show. A partial row range near the bottom edge is worth including so the clamping path is exercised too.